Receipts sent to the fiscal printer carry the wrong PTU letters. Today 23% VAT, the standard Polish rate, comes out as "X", and 8% comes out as "C". The letters should follow the Polish scheme of A=23, B=8, C=5 and D=0. Otherwise the printer registers sales under the wrong tax group.

ConvertTaxToPTU currently maps 1 to "A", 6 to "B", 8 to "C" and 0 to "D", and sends everything else to "X". That is an outdated or wrong table. The most common rate, 23, is not in it at all, so every standard-rated line falls through to "X". The 8% rate lands on "C" when it belongs in group B. The fix is to rewrite the switch arms to the current rates: 23 to A, 8 to B, 5 to C, with 0 staying D and the fallback "X" kept for anything unrecognised. ItemTaxPercent is an int that widens to decimal, so the integer patterns still match. A rate like 23.5 would still yield "X", which is fine.

I'll update the comment to state the new mapping. A receipt test currently expects ["C", "X"] for a two-line sale. Going by that old expectation, the lines appear to be 8% and 23%, so it should now expect ["B", "A"]. Prices, values and total stay as they are.